Writing play-through tests for stage 1 battles means copying the same long sequence each time: open a fresh save, start the quest, place the goblim on the lit tile, start the battle, then spin a disk to get an action. We want battle and move/attack tests to reach that point in one short step, so each test stays readable and focused on what it checks.

The Play base class currently offers low-level helpers, namely Fresh, Wait, Click, Find, cell lookup through BattleManager.script.GetGroundGrid and NoErrors. Every battle test would have to repeat the full setup: Fresh("stage1"), the waits, StartQuest, tapping GroundGrid[3][2], SetMonster, then StartBattle. Using an action means tapping the monster's tile, finding a disk that carries that action, selecting it, spinning, stopping and then clicking the action. I put these sequences into protected helpers on Play so that new test classes such as BattleTests and MoveAndAttackTests can share them. The waits stay as plain frame counts, matching how the existing tests are probably paced.

To pick a disk, I look up the action's "(Clone)" button and walk two parents up to its Roleta. Then I click its selectRoletaButton and step a frame. This relies on the disk hierarchy keeping that depth, so I should check it against the prefab. The helper also assumes some dealt disk offers the action, and Find will fail otherwise. That is why StartBattle takes a seed argument with a default of 1, which should keep the deal repeatable. Ally and Enemy return index 0 of monsterOnPlay and enemyMonstersOnPlay. Tests should confirm that a move walks to the tapped tile.